In the copy/cut routine, the variables that hold the SMB share connections and parsed paths have misleading names. The connection opened on the source client is called as if it were a second destination. In the cut-cleanup step, the source entry's parsed path is called a destination path, and the share handle has an unclear name. Anyone reading or debugging the source-versus-destination logic can easily mix the two up, especially around deleting the original after a cut. Rename these so each one plainly says whether it refers to the source or the destination, with no change in behaviour.

The transfer loop works on two sides. For each entry it parses both paths with SMBClient.GetTreeAndPath. It then opens one share on pSMBClientSrc and one on pSMBClientDst through TreeConnectAsync. The source share handle is stored in vFileStoreDst2, and that handle is what gets passed to pSMBClientSrc.OpenFileStream to read the source file. Both handles are disposed in the finally block and then set to null. The name vFileStoreDst2 suggests a second destination connection, but every use of it goes with pSMBClientSrc and vTreeAndPathSrc.

The cut step has the same problem, and it is worse there. When the action is ProgressAction.Cut and the entry was neither skipped nor cancelled, the code parses vOneEntry.FullName, which is the source entry. It stores the result in a local called vTreeAndPathDst, connects pSMBClientSrc to that tree, and keeps the handle in vFileStorePwe. It then deletes through pSMBClientSrc.Delete using that handle and path, unless a local pFileSystemSrc exists, in which case it deletes there after checking that a directory is empty. The code deletes a source path while the variable name says destination. That is exactly the sort of thing that makes a reviewer wonder whether the cut removes the wrong file. The meaning of "Pwe" is unclear.

The fix I want is purely a rename. The first block gets vFileStoreSrc, the cut block gets vFileStoreSrc, and the cut block's path becomes vTreeAndPathSrc. I considered pulling the delete into a helper, or reusing the source share connection from the copy phase instead of reconnecting. Both would change when connections open and close, and the copy block disposes its handles before the cut step runs anyway. Keeping the structure exactly as it is means the only risk is compile-level.

That compile-level risk is the edge case I need to watch. C# rejects a local that reuses the name of a local in an enclosing scope. Putting vFileStoreSrc in both blocks is fine only if the two blocks are siblings and not nested. From the braces, the copy block closes before the cut if-statement, but I still need to check the enclosing method. I must confirm that no outer scope already declares vFileStoreSrc or vTreeAndPathSrc. The copy block already uses a vTreeAndPathSrc of its own, so the cut block's new vTreeAndPathSrc must not sit inside that scope.

Everything else stays the same. That covers the null checks on pSMBClientSrc, the pFileSystemSrc branch, the DisposeFileStore calls and their order (destination first, then source), and the nulling after the finally. Nothing outside this method references these locals, so no other file needs to change.

Because behaviour is meant to be identical, tests should guard against an accidental swap during the rename. A copy from an SMB source to a destination should still read from the source share and write the same bytes. A cut from an SMB source should delete the original source file and leave the destination copy in place. A skipped or cancelled cut entry should leave the source untouched. A cut of a folder from a local file system should delete the folder only when it is empty.